When the starter pack has been bought, its stat bonus is missing from the player's stats. Player.ReadStat only counts cash store items that are flagged as player stat mods, so the starter pack's effect is never applied. Every paid non-diamond item the player owns should add its effect to the stat it names, so the purchase actually pays off.

Right now ReadStat walks the cash store item defs and adds a def's effectAmount only when isPlayerStatMod is true, its playerStatTypeDefId matches the stat asked for, and numPurchased is above zero. The starter pack probably carries a stat type and an effect amount but isn't flagged as a stat mod, so the filter skips it. I could set the flag on the starter pack's def, but I'd rather flip the test. The only items that clearly hold no stat effect are diamond packs, so I'll exclude isDiamondPack and let every other owned item with a matching stat id count. That also picks up any later bundle without extra flags. The doc comment should say the starter pack is included.

The thing to double-check is that no other non-diamond-pack def has a playerStatTypeDefId equal to some real stat id by accident. If one does, it would now start adding its effect. I'll look through the defs for that. Tests should pin down three things: after buying the starter pack, ReadStat for its stat goes up by its effectAmount. Buying a diamond pack leaves every stat unchanged. An item that hasn't been bought adds nothing.